Today the per-stage dictionary can only hold types that can be constructed with a parameterless constructor. Reading a stage that has no entry always creates a new default value and keeps it. That suits stage factors, where a missing stage should start at all 1. It rules out other per-stage values, such as references or values that should fall back differently. I want per-stage storage usable for any value type, with the reading of a missing stage decided per kind of value. Stage factors must keep their present behaviour.

At present BaseStageDictionary<T> requires T : new(). Its indexer getter looks the stage up in _values, and on a miss it builds a new T, stores it and returns it. So reading a stage mutates the dictionary, and only types with a parameterless constructor can be used. To lift both limits, I drop the constraint from the base class. The getter becomes a plain lookup that defers to a protected virtual Missing(stage), which by default returns default(T) and stores nothing. I also add a protected TryGetOwn so subclasses can tell a stage's own entry from a fallback. The old create-and-keep behaviour moves into a StageFactorDictionary<T> subclass that keeps the new() constraint and overrides Missing to create, store and return a new T. A constructor-injected factory delegate was the other option, but it fits less neatly with subclasses that may want to fall back to another stage's value.

The risky part is existing callers. Anything that instantiated BaseStageDictionary for stage factors would now silently get default(T), which is null for reference types, so those places probably need to switch to StageFactorDictionary and still need a look. Tests should pin three things. On the factor dictionary, a missing stage yields a fresh value that is then kept, so two reads return the same instance. On the base class, a missing stage returns default without adding an entry. After a set, TryGetOwn reports the stored value.